The example scenes have no boss levels. Each chapter's 25th level should be a boss fight, and some chapters need an intro cutscene in which the boss speaks with its own portrait. The shared scene helpers get in the way of building these. The goal cannot be reached after it is placed, so a boss's death cutscene cannot bring the vortex in. Every speech box also shows the professor's head.

Right now `Goal(Vector3 at)` builds the vortex quad as a trigger, tags it "Finish", gives it a `GoalController`, and returns nothing. `Speech` always sets `Character = Tex("Head_Professor")`. The boss scene has to place the goal far off-screen and then hand its transform to the death sequence, which moves it in once the boss dies. The chapter 1 and 5 intros need speech boxes that show the boss head instead of the professor. I could look the goal up afterwards by tag or name, but returning the GameObject from `Goal` is simpler and less fragile. Existing callers can keep ignoring the return value.

For `Speech` I'll add an optional `head` parameter that defaults to "Head_Professor". That way the tutorial calls and any other current callers don't change, and the boss intro passes "BossHead_" plus the chapter number. The per-language text fields still come from the same reflection loop.

Tests should pin down two things. The tutorial's head texture must still be Head_Professor, so the default doesn't regress. A boss intro's actions must start at their time or delay, and each speech must hold the clock until a tap.